The guild-creation test in GuildJobTests confirms that the new guild gets the typed name, the creator as master, and the point cost deducted. It never checks the emblem. A player who picks a symbol colour, a form and a background colour in the create screen could end up with a guild that has a default emblem, and the test would still pass. The test should make non-default emblem choices and confirm the created guild records exactly those choices, so a regression in emblem saving is caught.

Right now the flow taps the guild listener, opens the create page, types "NewGuild" and taps the goods-point button. It then waits until the player is MASTER of that guild and asserts on the name, master id and remaining points. It accepts whatever emblem comes out. If I only checked the emblem after default choices, a create request that drops the emblem would still match, because the defaults probably look like whatever the server fills in. So I make deliberately non-default picks, index 1 everywhere.

The create page reuses the ColorBundleDatas1 slot on both tabs. On the first tab that slot is the second symbol colour. After I switch to the form tab via Form/EventListener and wait for FormRecyclingContent/Slot0/BundleDataList1 to appear, tapping that element picks the second form. Tapping ColorBundleDatas1 again then picks the second background colour. This overloading is unclear from the names alone, so I'll note it in a comment.

For the expected values I use GGuildHelper.SymbolColorDatas[1], BackGroundColorDatas[1] and FormDatas[1]. That way the assertion follows the tables rather than hard-coded RGB numbers. I convert each COLOR with RgbToColor to a Color32 and compare r/g/b against account.Guild.Emblem's SymbolRed/Green/Blue and BackgroundRed/Green/Blue, and the form ID against FormId, cast to int because the types may differ. I group the values into two tuples, the form with the background colour and the symbol colour on its own, so one failure shows a whole group. The picks must happen before the name is typed and the guild is submitted, and the existing RunUntil already waits for the server round trip.